The test-scan path reports its analytics scan-detail values through enum members that belong to GALabel. Every other scan-detail value comes from the enums that GoogleAnalytics4 defines for those same fields. The test scan's "scan" and "method" details should come from that same set of values, so one place defines what each field can hold.

Right now, when a test scan starts, the code sets GA_LabelConnection, GA_CategoryScan and GA_LabelMethod. It derives SCAN_DETAIL_CONNECTION from the connection label, 0 for USB and 1 for network. SCAN_DETAIL_SCAN and SCAN_DETAIL_METHOD are filled from GALabel.SCAN_DETAIL_SCAN.SCAN_TEST and GALabel.SCAN_DETAIL_METHOD.SCAN_METHOD_JOB_TEST. GoogleAnalytics4 already has ScanDetailButton, ScanDetailConnection and ScanDetailMethod to document these fields, but they have no member for a test scan. So this caller fell back on a second set of definitions. I'm adding SCAN_TEST to ScanDetailButton and JOB_TEST = 2 to ScanDetailMethod, then casting from those here.

The risk is the numbers changing. SCAN_TEST falls after SIMPLE_SCAN and becomes 2, and JOB_TEST is explicitly 2. Both must equal what the GALabel members produced before, and I still need to check those values. I also need to find any other users of the GALabel scan-detail enums. A test should pin the integers assigned for a test scan over USB and over network.